The loop in BulkInsertUtils that builds the DataTable columns copies each property's column name into a local variable that is used only once. This adds noise to the code. The loop should read more directly, and the resulting table must stay exactly the same.

For each DbProperty, the loop works out the column type. It uses the value converter's ProviderClrType when there is one and otherwise the property type. It unwraps Nullable<T>, because DataColumn rejects it, and then adds the column with AllowDBNull set to true. The columnName local only restates property.ColumnName and is read once, in the call to Columns.Add. Passing property.ColumnName straight into Columns.Add removes the extra line and changes no behaviour. I am keeping the columnType and isNullable locals, because each one carries a comment and columnType is read more than once.

This is a pure cleanup with no new edge cases. Column names, column order, the unwrapping of nullable types and the AllowDBNull setting all stay as they are. The other files touched at the same time probably need a look to confirm they are similar tidy-ups. Existing tests should keep checking that column names match ColumnName and that nullable and converted types map to the right DataColumn type. They should pass without edits.